Range checks in config that give only "min" and/or "max", with no "name", are currently ignored: `attchk` passes every character. Such checks should instead test the character's level, so that level-gated conditions written in short form actually take effect.

Today `Chks.attchk` returns true right away when the check has no "name" key, the same as when `chk` is null. So an unnamed range check never limits anything, even though "min" and "max" are present. When a field name is given, and val is negative, it is looked up on `RoleInfo` by reflection, first as a field and then as a property. That value is then compared against the bounds. The fix is to treat a missing "name" as "level". I keep the early return only for a null `chk` and default the name inside the reflection branch. This keeps the explicit-val path untouched and works best with the existing lookup. It is better than special-casing level in a separate branch.

One edge case: when val is 0 or more, a nameless check now applies its bounds to val, where before it always passed. That is intended, but callers passing val should still get a look. A test should pin down three cases. A nameless check with min and max passes for a level inside the range and fails for one outside it. A check with no bounds still passes. A null `chk` still returns true.